SQLHelper's shared static connection and command fields mean two threads calling it at the same time overwrite each other's conn and cmd, and one call can close another's connection. Concurrent callers should each keep to their own connection and command, so parallel inserts and queries all succeed.

Right now SQLHelper holds conn, cmd and sdr as plain static fields. Each call assigns fresh objects to them, and the finally block closes whatever conn currently refers to. Under concurrency, that may be a newer connection another thread just opened, and that thread's command then runs against a closed or swapped connection. RunProcedure already builds and disposes its own connection, so it is not affected. Its doc comment should just stop calling the field "shared".

The least invasive fix that keeps the static API is marking the three fields [ThreadStatic]. Each thread then sees its own conn, cmd and sdr, and the existing assign-then-close pattern stays correct per thread. Refactoring every method to use locals would be cleaner but touches far more code. One caveat: ThreadStatic fields must not rely on initializers, since the null initializer only applies on the first thread. Null is the default anyway, and each call assigns before use, so that is fine. A test should run inserts and selects on two threads in parallel, probably via Parallel.For, without exceptions, and then check that the final row count includes every insert.